The inventory unfreeze form has several small robustness bugs. It throws when no invoice layout data comes back. After a failed save, the edit controls stay disabled. Keypress filtering in the detail grid piles up each time a cell enters edit mode. The column-settings dialog is never disposed. Please fix these so the form behaves properly on failure and over repeated use.

Several separate problems sit in this form. In the invoice layout load, the check joins the null test and the table count with a single &. That operator is not short-circuiting, so when GetInvoiceLayout returns null the invoiceLayoutDs.Tables access still runs and throws. The comment next to it even says so. The fix is to use && and drop that comment. In the save catch block, only btnSave and btnCancel are re-enabled, and the comment there says EnableControls is deliberately not called again. The rest of the form probably stays disabled after a failure, so the user can't correct input and retry. I'll call this.EnableControls(true) there and reword the comment.

In the EditingControlShowing handler, the grid reuses its DataGridViewTextBoxEditingControl. Every edit attaches dgvUnFreezeDetail_KeyPress again, so the handler runs several times per key. Unsubscribing before subscribing keeps exactly one attachment and is harmless on the first edit. The column-settings form f is created in the hide-columns routine and never disposed. I'll dispose it after the result is handled. A using block would also work, but a Dispose call at the end of the existing block is the smallest change. I should check whether anything returns early before that point. Tests should cover a null layout dataset not throwing, the controls being enabled after a save exception, and a keypress firing the handler once after repeated edits.